When I edit several albums together in the album properties control, saving copies every text field (caption, author, date, description) onto every selected album. Albums lose their own values even for fields I never touched. Only fields I actually edited should be applied.

The save loop walks every AlbumInfo in albumInfo and assigns tbCaption.Text, tbAuthor.Text, the date parsed from tbDate.Text, and tbDescription.Text unconditionally. With one album that is harmless. With a multi-selection the boxes probably start out showing a shared or blank value, so saving flattens each album's own caption, author, date and description to whatever the boxes hold. The fix is to guard each assignment with the TextBox's Modified flag so only fields the user changed get written. That flag is built into the control, so I need no snapshot of the original values to compare against. It also keeps the rule the same for single and multiple selection.

One catch is that Modified only stays meaningful if setting Text during load does not leave it true. That reset on load still needs a look. The date is now parsed only when tbDate is modified, and that still relies on Validate having run first. The thumbnail radio-button logic after these fields stays unconditional. A test should edit only the author across two albums with different captions and dates, then check that just Author changed on both.